The request handler in this file uses cryptic, abbreviated local variable names. There is `tsService` for the task scheduler service in every job endpoint, `ver` for the analytics data access object used at logoff, and `strVCode` for a value that actually holds a sanitized file name. These names make the handler hard to read and mislead anyone working through it, especially `strVCode`, which suggests a verification code. I want these locals renamed to descriptive names that say what they hold. No behaviour, endpoint, response format or status code should change.

The handler is one long method that branches on URI parts such as "verifyfilename", "createjob", "changejob", "jobExecutionError" and the job list and config endpoints. Each branch creates its own `Services.TaskScheduler.TaskSchedulerService(_basewwwPath)` and stores it in a local called `tsService`. The logoff path creates an `AnalyticsDataServiceAccess` in a local called `ver` and calls `LogOff(strUserId)` on it. The "verifyfilename" branch reads the request body, strips the `<Filename><![CDATA[` wrapper, removes characters returned by `Path.GetInvalidFileNameChars()`, and echoes the result back. It keeps that result in `strVCode`.

None of this is broken. The trouble is that the names don't match what they hold. `ver` carries no hint of a data service. `strVCode` reads like a verification code, yet it is the client's requested file name after cleaning. `tsService` is short enough to pass, but it is repeated in nine branches, and the abbreviation makes you stop each time. I want names that describe the thing: `dataServiceAccess`, `requestedFileName` and `taskSchedulerService`.

I could instead pull the repeated `new TaskSchedulerService(_basewwwPath)` into a single field or a helper. The code suggests this, since every branch builds an identical instance. But that changes object lifetime and possibly thread-sharing behaviour in a request handler, and I haven't checked whether the service keeps per-call state. Keeping one instance per branch and only renaming keeps the change purely cosmetic and easy to review. Consolidation can come later if someone confirms the service is stateless. I'm also leaving the Hungarian-style names like `strUserId`, `strJobID` and `strJobContent` as they are. Renaming those would spread through much more of the method, and the task is about the names that mislead.

The main edge case is scoping. Every `tsService` declaration sits inside its own `if`/`else if` block, so giving each the same new name `taskSchedulerService` cannot collide. One declaration is indented oddly inside the job-list branch. It is later used in `GetJobListJson`, so I must rename both the declaration and that later use together. The same applies to the block near the end that calls `HasRights` and then `GetJsonJobFile`. Both calls need the new name, or the build fails. I also need to be sure no other local in those scopes is already called `taskSchedulerService`, `requestedFileName` or `dataServiceAccess`. If one were, the compiler would report a conflict rather than change behaviour, so a clean build confirms it.

Nothing outside this method should need to change. These are locals, not fields or parameters. The string literals, the `"PHANTOMJS"` argument to `SetJobExecutionError`, the content types and the status codes all stay exactly as they are.

The existing endpoint behaviour is what tests should pin down. A "verifyfilename" request with a name containing invalid characters should come back wrapped in the same CDATA element with those characters stripped. The job create, change, delete, execute and error endpoints should still return OK or InternalServerError according to the service's boolean result. The job list and config endpoints should still return "application/json". If integration tests for these routes exist, they should pass without any edits. That is the real check that this is only a rename.